On the board's task-activity screen, the refresh step loads the users allowed on the board by copying the result through a spare collection field before storing it in the collection used by the user filter. That extra field, plus an unused string field `GXt_char1`, is allocated and kept on every instance for no purpose. The procedure that returns the allowed users also keeps its returned collection in an instance field. I want these leftovers gone so the code is easier to follow and holds no needless state. The filter must keep showing exactly the same users.

Right now, when refresh runs, the screen sets `GXt_objcol_svchar2` to `AV22Col_TARE_ACT_USUARIO`. It calls `prc_act_lista_usuario_permitidos` with `AV10TABL_ID` and `out GXt_objcol_svchar2`, runs `AssignAttri` for `AV10TABL_ID`, and only then copies the temporary back into `AV22Col_TARE_ACT_USUARIO`. The first assignment does nothing, because an `out` argument is always overwritten by the callee. So the temporary is only a detour, and it is also created with `new GxSimpleCollection<string>()` in the initialization code for every instance. `GXt_char1` is declared in the private string field list and set to an empty string at initialization, and it looks like nothing else uses it.

The simplest fix is to pass `AV22Col_TARE_ACT_USUARIO` straight as the `out` argument and drop the temporary. Then I remove both fields from their declarations and from initialization. I considered keeping the pattern for consistency with other calls that go through scratch variables, but it adds no behavior here. The target collection is a plain field of the right type and can be passed by `out` directly. Before deleting `GXt_char1` and `GXt_objcol_svchar2`, I need to check that neither is read anywhere else in the class. The compiler will flag any use I miss once the declarations are gone.

The procedure has a similar shape. Its `executeUdp` passes an instance field `aP1_Col_USUA_CODIGO` as the `out` argument and then returns it, so the last result stays referenced by the object after the call. I switch that to a local declared inline in the `execute` call and remove the field from the declaration list. The result is the same, and the object no longer holds the collection.

For edge cases, the order changes: `AV22Col_TARE_ACT_USUARIO` is now assigned during the call, before `AssignAttri`, rather than after it. `AssignAttri` only publishes `AV10TABL_ID`, so the order should not matter. One subtle difference is failure. If the procedure set its `out` argument and then threw, the field would now hold the new value, whereas before it kept its old one. That is probably irrelevant, but I'll glance at the procedure body to confirm it sets the output last or cannot fail midway. The field still gets its initial empty collection at construction, so code that reads it before any refresh is unaffected. `AV26Udparg1` stays declared as before.

For testing, the project must build cleanly after the field removals. After a refresh for a given `TABL_ID`, `AV22Col_TARE_ACT_USUARIO` should contain exactly the users the procedure returns, in the same order. The user filter on the grid should offer the same options as before. A second check can call `executeUdp` twice with different board ids and confirm that each call returns its own correct collection.